The main POS form does not build cleanly with the rest of the project. It declares fields such as components and panel1 to panel3 that probably also come from another part of the partial class. It imports namespaces it no longer uses, and references to the weight scale type are ambiguous. After the designer setup it never builds the rest of its view. The test-state label also shows the VIP URL instead of the API address the client talks to. The form should compile, lay itself out fully and show the configured API URL.

Today the constructor calls InitializeComponent, then wires KeyDown and TextChanged on the two text boxes, sets the hot keys and fills labTestState from Common.Settings.VIPURL. The class itself declares components and panel1, panel2 and panel3. Those names probably now come from another partial part of the form, so keeping them here would duplicate members. I drop them and leave panel4 onward, which this file still owns. Before that I need to check that nothing else declares panel4 or the rest.

The using list is also out of date. ShopingCart, PlayMedia and WELVOLIN.Helpers look unused, so I remove them. The name ComWeightScale can probably resolve to more than one type once other namespaces are in scope. An explicit alias to WELVOLIN.Common.WeightScale.ComWeightScale pins down the type behind CurrentWightResult. Adding a using static for WELVOLIN.POS.Helpers.Common lets its members be called without a prefix. I keep the explicit Helpers.Common.HotKeys as it is.

The rest of the view has to exist before the handlers are attached, because they touch tbCodeNo.txtInput and tbSearchText.txtInput. So I call InitializeView right after InitializeComponent, not later in the constructor. For the label I read WELVOLIN.Common.Sys.SystemParas.Instance.APIUrl, fully qualified so that "Common" cannot bind to the helper class. That shows the address the client actually calls. A test should check that the form constructs without exceptions, that typing in either box still reaches txtInput_KeyDown before the form's own handler, and that labTestState shows the configured API URL.